Several of the game test classes (stop task, n-back, tutorial) each carry their own private helper that steps the scene until a condition holds. The helpers have drifted apart: some stop when the scene ends and the tutorial one does not, and they time out against the wall clock while the scene's own timed play uses the scene clock. The stop-task test for a full run also loops until the scene ends with no upper bound, so a bug could hang the suite. The scene itself should offer one bounded "play until" behaviour that every test uses.

Today each test class defines a playUntil that sets a deadline ten seconds from DateTime.Now and calls scene.step() while the condition is false, the deadline has not passed, and, except in the tutorial tests, the scene has not ended. Scene already has play(seconds), which steps until the scene ends or its clock has run for that many seconds. The n-back tests even call the private helper with a condition that is always false, which amounts to a timed play done differently. So there are two ideas of "how long" in use and three copies of the loop.

I want to move the general form into Scene: a playUntil that takes a condition and a number of seconds and steps while the scene has not ended, the condition is false, and clock.Elapsed is under the deadline. play(seconds) then becomes playUntil with a condition that always answers false, so its behaviour stays the same. I keep the seconds argument explicit rather than building ten in, because the existing play callers pass different durations and the tests should say their own bound. In the stop task and n-back tests every call becomes scene.playUntil(..., 10), and the always-false calls become scene.play(10). The tutorial keeps its thin wrapper because it asserts done() afterwards; it now also stops when the scene ends, which is fine since the assertion would catch an early end.

The stop-task full-run test's while (!scene.ended) loop gets a cap of ten iterations; with three trials over two blocks the run should end well before that, and if it doesn't, the later assertions should fail rather than the suite hang. Tests should still pin down that the scene ends, the stop delay moves in its usual steps, and the gamepad and n-back timeout cases record the expected results.